The camera helper test only covers a short stack of two blocks. It checks that the camera lifts to one height and pulls back once. Nothing shows that a much taller tower makes the camera rise further and zoom out more. We want the test to cover both a short and a tall stack, so that regressions in how the camera tracks stack height get caught.

Right now CameraHelpers creates two blocks, at y 0 and 0.5. It resets mCamera to z -10, calls CheckCameraPosition, and waits 0.6 s. It then expects cameraMovePos to sit at local y 1 and the camera at local z -15. One measurement cannot tell whether the height logic scales with the stack or just reports a fixed answer. I'll turn the setup into a loop over pairs of row count and expected height. Each pass stacks blocks 0.5 apart from the ground, resets the camera to z -10, runs the check, waits, and asserts the move position's y. The pairs are 2 rows giving 1, and 10 rows giving 6.

The blocks from the first pass are not destroyed. The second pass simply lays ten rows over them, and its highest block at 4.5 decides the result. Block names now repeat per row, which seems harmless for a collider-based check but is worth a glance. After both passes the camera's z should be -20, not -15, which pins down the extra zoom-out for the taller tower. The follow-camera part of the test stays the same.